In the pinyin lookup code, the local that holds a character's code value is called `chASCII`. The name is misleading, because the value is used for Chinese characters well beyond ASCII. Rename it so the name says what it holds. Table loading and spelling lookup must behave exactly as they do now.

Both the table loader and the spelling function cast a character to int and store it in `chASCII`. They skip it unless it is above 0 and below INTMAX, then use it to index `stWord`. The trailing comment even calls it the Chinese character's internal code. Most of the keys are CJK code points, so "ASCII" points readers the wrong way. I'll rename it to `charCode` in both places. I'm keeping a local variable rather than indexing with a cast each time, because the value is used four times in the loader and three times in the lookup.

The bounds checks, the way the table is filled, and the empty string for characters with no entry all stay as they are. This is a rename only, part of a wider cleanup of vague local names. A test should check that a string with known Chinese characters, ASCII characters and characters with no entry gives the same pinyin string as it does now. That includes a result shorter than the input when characters have no entry.